The payroll accounting integration cannot yet reach the accounting system from payroll. The posting rules need to run ad-hoc queries and stored procedures against the accounting company linked to the current payroll company. They also need to check, before posting, that the integrated accounting system can be reached, and to surface its error when it cannot. Today that session would have to be assembled by hand in every caller. The wanted outcome is one shared, consistent way to work against the linked accounting company with the user configured for it, so that the integration works reliably.

The payroll business object class already has a helper just above the spot I'm extending. It builds an admin token from TokenActual and copies VersionAplicacion and Ticks onto it. Nothing in the class speaks to the accounting side, though. The accounting posting rules now alias GeneralBOMetodos, ParametroSql and PK_ParametrosEmpresaBO from the payroll namespace, so they probably expect to call into payroll for accounting access rather than build their own sessions. That access has to exist here.

The real need is a session of the accounting business layer, a Drarara.BusinessObject.DrararaTokenBO built on DrararaBO.Instancia. It must point at the right company and user. Those values are not in the payroll token. They live in the company parameters: Emp_Imp is the accounting company and Login is the user. So I load ParametrosEmpresaBO by the current company code, fill in a fresh accounting token with those values, and carry over VersionAplicacion and Ticks the same way the admin token does. Keeping the token construction in one place means every query helper gets the same session. The alternative is for each rule to put it together itself, and then the versions and ticks could drift between callers.

On top of that I add thin wrappers. A query helper runs a StringBuilder through the accounting GenericoBO and returns the first table. A stored-procedure helper converts the payroll ParametroSql array into the accounting ParametroSql type, name for name and value for value, and returns the DataSet. The connection test handles only sistema 1 (accounting). It calls the accounting LicenciamientoBO validation and lets any error propagate so the caller can show it. Any other value silently does nothing, which callers should know.

There are edge cases to keep in mind. The parameters are re-read on every call. A null parameter array makes Array.ConvertAll throw. A query that returns no tables fails on Tables[0]. A missing or empty Emp_Imp or Login produces a session that is probably unusable, and that case still needs a look. A test should pin down the parameter conversion, that Nombre and Valor survive, and that an unknown sistema is a no-op. It should also check that the accounting token takes its company and user from the parameters, and its version and ticks from the current token. The database-bound paths likely need integration coverage.